The score in the game is stored in a static field named `i` on `Score`. Nobody reading the code can tell what that name means. Rename it to `points` so that the HUD, the collision scoring, the Escape comment and the tests all read clearly. Behaviour stays exactly the same.

`Score` keeps the running total in a public static int called `i`. Its `Update` writes `i.ToString()` into the text field. `script` adds 100 to it on a Cube hit and subtracts 100 on a Sphere hit, and a comment there says that leaving the scene resets neither `count` nor `Score.i`. The tests in JobTests set `Score.i` directly: they zero it before the hit-scoring theory and set it to 300 before checking that the score carries across pause and quit. A single letter says nothing about what the field holds, and it reads like a loop counter. A public static name is used outside its own class, so that matters more here.

The change is a plain rename to `points`. It stays static and uncleared, because the pause test depends on the value surviving scene loads. Every code reference has to move together or the build breaks, and the comment should move with them. I also need to search the rest of the project for other users of `Score.i`, such as scene scripts. The existing tests should keep passing unchanged apart from the new field name.